EnemyGunner has some clumsy boolean and vector handling. The `olhou` field is initialized with `new bool ()`, and FixedUpdate compares it against a throwaway `true` local. It also rebuilds a Vector3 from `inimigo1.position` just to look at it. I want it tidied up so the intent reads plainly and the aiming behaviour stays exactly the same.

Right now `olhou` is declared as `new bool ()`, which is just false, the default a field gets anyway. FixedUpdate sets a local `xxx` to true and checks `olhou==xxx` before calling `transform.LookAt` on a new Vector3. That vector is copied component by component from `inimigo1.position`. None of this changes anything. Testing the bool directly is equivalent, and passing `inimigo1.position` straight to LookAt targets the same point. Doing this avoids the noise and an extra construction on every physics step where `olhou` is true. The existing comment says `inimigo1` is not null when this runs, and I keep relying on that.

The same cleanup probably belongs in the shooting code as well. There, `podeAtirar == v` against a local `true` can become a plain bool test, and unused `instance` variables from Instantiate can go. The firing logic stays as it is. This is behaviour-preserving, so a test only needs to pin down that the gunner turns toward `inimigo1` when `olhou` is true and stays put when it is false.